After the Hades revive in the test scenario, the hero's death can throw his body sideways off the 40-wide ground. He then falls forever, and the script has to detect this and kill him by hand. The ground should be wide enough that a revived hero always lands on it, so the scenario runs naturally.

After the Hades revive step, the scenario currently runs the player loop for up to 6000 steps. It waits until the hero is dead or has dropped below y −10. If he is still alive and falling, it prints a note that he is beside the 40-wide ground, waits until `Nearest(hero)` finds something, and calls `hero.target.Hurt(100000f, …)` to fell him. Only then does it call `Fall(game, "the hero falls again: the revive menu")`. This is a workaround, not the behaviour I want to test. The real cause is that the death throws the body up and aside, and the ground box in the play-parts setup is only 40 wide.

Rather than keep the host-side kill, I'll widen the ground `Box` to 200 and update its comment to say why. With that, the revived hero lands on terrain, and the whole branch can go. `Fall` then handles the second death the normal way. A 200-wide box is probably more than enough. Still, I should check that nothing else depends on the ground edge, such as camera bounds or the backdrop following the player. The scenario should show the revived hero standing on ground and reaching the revive menu through `Fall` with no forced `Hurt`.